The WF-Mag "text to carrier" mapping is not consistent. The settings dialog saves it under one settings kind, the settings view rereads it under another, and the export reads a third. As a result, mappings a user edits and saves are probably not the ones the view shows or the export uses. All three places should read and write one shared setting for the current profile.

Right now the mapping dialog loads and saves through `_bazaUstawien` with `RodzajUstawienia.UstawieniaMapowaniaTekstuNaPrzewoznika`. The settings view loads and reloads with `RodzajUstawienia.UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag`, and it does the reload after the dialog reports a save. The export path reads `RodzajUstawienia.MapowanieNaPrzewoznikowWFMag`. Three keys for one `UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag` object means the dialog's save never reaches the other two readers. I could make the other places use one of the existing members. Instead I will give the setting its own WF-Mag member, value 145, named like the neighbouring `WfMag...` kinds, and point the dialog's load and save, the view and the export at it. Data already stored under the old kinds will probably not be picked up any more, so whether it needs migrating is still to be checked.

In the export code the local names are swapped. The variable called `mapowanieOperatora` holds the text mapping, and `mapowaniePrzewoznikuTekstu` holds the operator mapping. I will rename them to match their types. I also need to check that the argument order passed to `WfMagStatyczne.WyznaczenieMetodyEksportu` matches its parameters, because the order changes too. A test should save a mapping through the dialog and then read back identical values from the view and from the export's load under the current profile.